The stint tyre check judges each stint's compound against the era picked in the tyre history view, not the era of the current game data. When those two differ, real compounds can be swapped for placeholder tyres. The stints should follow the current game's era.

Once the stint boundaries are set (stint2begin from stint1end, stint3begin from stint2end), the code checks each of stint1Tyre, stint2Tyre and stint3Tyre with TabWindowCalc.IsStintTyre. It passes tyreHistorySelectedEra. A tyre that fails the check is replaced with 16, 17 or 18. That era is probably whatever the user last selected for browsing tyre history. It is a display choice and can be unrelated to the telemetry being worked on. So a valid compound for the running game can fail the check and get a placeholder, and the reverse can also happen.

The fix is to pass MainWindow.m_era, the era the app currently runs in, to all three calls. I keep the fallback values and the stint arithmetic as they are. When both eras match, the result stays the same. I still need to look at the rest of this file for other places where tyreHistorySelectedEra drives calculation rather than display. A test should set m_era and tyreHistorySelectedEra to different eras and check that a compound valid only in m_era is kept.